Tidy up the block-paging methods of the obligations finance print source in SPO.UI. Eof, GetBlock and the end of GetBlockN each store a value in a throwaway local just to return it. Return the expressions directly so the methods are shorter and easier to read, with no change in behaviour.

Eof puts blockIndex >= blockCount into a local f and returns it. GetBlock sets result to null, calls First(print) when blockIndex is 0, then assigns GetBlockN(print) to result and returns it. GetBlockN builds a PrintResult with Html, a Model holding ObligationsFinance set to m_PrintData, and the closing tag "</table></div>", assigns it to f, and returns f. None of these locals is read again or does any other work. The null in GetBlock is always overwritten before it is returned, so it only adds noise.

I will return each expression inline. I will keep the comment in GetBlock about block 0 resetting the pass, and keep the First call ahead of GetBlockN, because that order matters. The comparison, the object initializer and the closing tag text stay exactly the same. Nothing outside these methods needs to change. The existing paging behaviour, including the reset at blockIndex 0 and Eof's result at the boundary, should still hold. A test could check that.